The `CLDCRGNIC` data class no longer matches the shared helpers it relies on. Its calls into the customisation hook `CLN__STD.CheckInvokeCustomFunction` pass the current instance by reference, but the hook is being aligned with other data classes that pass it by value. The class must also accept members declared in a separate file. Today neither holds, so the class falls out of step with the rest of the project. The wanted outcome is that `CLDCRGNIC` builds against the updated helpers and accepts extension from other files. Custom-function overrides must keep working exactly as before.

Three methods in this class follow the same pattern before doing their standard work. They pack their arguments into an `ArrayList`, copy `this` into `objThis`, and call `CLN__STD.CheckInvokeCustomFunction(this.CustomClass, ref objThis, MethodInfo.GetCurrentMethod(), ref pars, ref p)`. If a custom class handles the call, each method reads its outputs back out of `pars` and returns `p`. The first reads `lContoOut` from `pars[6]`. The second reads `dttOut` from `pars[5]`. The third reads `dttOut` from `pars[9]`.

The same move away from `ref` shows up in related data classes. Their calls to this hook drop `ref` on the instance. `OpenRecordset` now takes its scratch `DataSet` by value, and `TraduciWhere` now returns the translated string instead of writing through a `ref`. So the hook's instance parameter is probably no longer by-reference, and my calls here have to match. I drop only the `ref` on `objThis`. The `pars` and `p` arguments must stay `ref`, because they carry the custom function's results back.

Nothing after these calls reads `objThis` again. Passing it by value therefore loses nothing, since a custom function replacing the reference was never observed. Separately, I declare the class `partial` so that other members can live in another file. That needs a check elsewhere: any other part must repeat the same base class or omit it, and must not declare conflicting members.

A test should register a custom class that overrides each of the three methods and writes known values into the out slots. It should confirm that `lContoOut` and both `dttOut` tables come back from indices 6, 5 and 9, and that the return value follows `p`. Without a custom class, it should confirm that the standard path still runs.